While an image is being written to a USB drive, the progress display shows only how many bytes are done. Users cannot tell how fast the write is going or how long it will still take. The display should show the transfer rate and the estimated time remaining.

The DateTime extensions currently only format a date and time as text. The new Disk writer reports the processed and total bytes through OnProgress after each block. It also receives a start time, which it uses for the duration in its closing message. Everything needed for a rate and an estimate is therefore already there. What is missing is the arithmetic. I put it next to the other DateTime helpers as extensions on the start time. I pass "now" in explicitly rather than reading DateTime.Now inside, so the results are deterministic and a test can use a fixed clock.

The estimate scales the elapsed ticks by the ratio of remaining bytes to processed bytes. I compute that ratio in double so it does not truncate to integer division. The edge cases are the first call, before any byte has been written, and a zero elapsed time. In both cases I return zero rather than dividing by zero or producing infinity.

The speed string comes from a separate double extension, ToTransferSpeed. The caller that builds the progress text still needs a look so it uses both helpers. Tests should pin down a few things:
- the zero results for no bytes and for no elapsed time,
- a simple proportional case, such as half done after ten seconds giving ten seconds left,
- bytes divided by seconds for the speed.